In the IDVR compositing model that computes levels of sparseness, the local variable that records which object's footprint is most important is named as if it tracked the highest density. That misleads readers: the code selects by importance (the footprint with the largest importance value), not by density. Please give it a name that matches what it holds, with no change in behaviour.

The method creates a fresh m_LevelsOfSparseness hashtable and starts wichtigkeitsMaximum at Int16.MinValue. It then walks m_FootprintArrayList and keeps the object ID of whichever footprint has the largest getImportance(). A second pass handles every footprint whose getObjectID() equals that stored ID, starting its sparsenessLevel at 1.0f. The variable holding the chosen ID is called objectIDOffootprintWithHighestDensity. Nothing here reads density. The name is wrong, and its casing ("Offootprint") is odd too. I will rename it to objectIDOfFootprintWithHighestImportance in all three places: the declaration, the assignment inside the importance comparison, and the equality test in the second loop.

This is a local rename only. The short type, the Int16.MinValue start value, the cast from getObjectID(), and both loops stay exactly the same. I am leaving the German wichtigkeitsMaximum alone, since its meaning is already correct and renaming it would widen the change. The behaviour cannot change, so no new test should be needed. Any existing test of the sparseness output should still pass, and a successful build confirms that no reference was missed.